The map view and several map tools compare a display coordinate system's type against names that do not match the coordinate system type enumeration. One place says PROJCOORDSYSTEM, another Plane, another Projcs, and the geographic check uses GEOCOORDSYSTEM. These references do not line up with the enumeration as it stands, so the code is inconsistent and probably does not build. All of these checks should use the enumeration's own Projection and Geographic names, so that projected and geographic maps again get the correct display scale and zoom limits.

In the map view, the projected-versus-geographic decision is made in three places. Two are the zoom-limit checks. When the system is projected, the in branch compares displayScale against m_MinDisplayScale, and the out branch compares it against m_MaxDisplayScale. Otherwise, the comment says, the angular width is converted to ground size using the datum's Equatorial value. The third place is where the draw args are prepared. There, a geographic system gets its DisplayScale from Proportion.GetGeographicProportion, and a projected system gets it from GetProjectProportion. All three compare against PROJCOORDSYSTEM or GEOCOORDSYSTEM. The map tools do the same thing with Plane and Projcs.

The enumeration labels the projected case Projection. Together with it, the other three projected spellings are four ways of naming one idea. I will change every comparison to use Projection and Geographic. I could add alias members to the enumeration instead, but that would leave several names for the same value and keep the confusion going, so I prefer one name per concept.

The enumeration is also gaining Screen and Compound members. In the draw-args code, a display system of either type matches neither branch, so DisplayScale is left as it was. In the zoom checks, either type falls into the non-projected path, which uses the angular conversion. That fallback for screen and compound systems still needs a look. It is not something I want to settle here. I also need to search the rest of the project for any remaining uses of the old names. A test should pin down that a projected display system takes GetProjectProportion and the min/max scale checks, and that a geographic one takes GetGeographicProportion.